The mobile service no longer builds since the shared library now defines its own message and message-weight types in the general LC.Globals namespace. Some type names used by the service are now ambiguous between namespaces, and the messages it turns into web messages for the app no longer carry a level that the web Message constructor accepts. The service should compile again, keep choosing the right request, response, settings and message types, and still hand each translated message to the app with the same info, warning or error weight it had.

The service file imports a broad set of namespaces: LC.Globals, LC.Globals.DTO, LC.LCFunctions.DTO, LCServiceBase, TC.Mobile.ConnectionModels.Models and others. Until now only Message needed an alias to the connection-models version. When it turns a business message into a web message, it takes the code, translates the text through the language dictionary (with replacements when there are any, or from the text itself when there is no code), and passes message.MessageType straight into the web Message constructor.

LC.Globals now has its own Message class and a MessageType enum with Info, Warning and Error. message.MessageType is therefore of that enum, and the web Message constructor probably takes a MessageLevel, so the plain pass-through no longer compiles. I will convert explicitly at each of the five constructor calls. I could write a mapping helper instead, but a cast keeps the code close to what it was. The cost is that the cast works by numeric value. I still need to check that MessageLevel lists info, warning and error in the same order with the same underlying values. If it does not, a switch mapping is the right answer instead of the cast.

The same broad imports make ServiceRequest, ServiceResponse and SystemSettings ambiguous, or likely to become so, now that several namespaces offer those names. I will add aliases that pin them to the connection-models request and response and to LC.Globals.DTO.SystemSettings, next to the existing Message alias. While in the using block I will also drop imports that appear unused here (Languages, Table, Transactions, Setup, Enums), which reduces the chance of more clashes. I still need to confirm that nothing in the file depends on them. The Enums namespace may have held the old message-type enum, so removing it matters.

A test should send one message of each weight, with a code, with and without replacements, and without a code, through the conversion with and without a language dictionary. It should then check that the resulting web message has the expected text and the matching level. Error is the case that comes up most often, because Create and FromTranslatableText produce Error.